The test classes each carry their own copy of the same plumbing. DatabaseTests, ProductsCustomersTests and SyncTests all build a uniquely named temp folder, point COptions at a fresh database file there and create it, save and restore settings, and reach private members through reflection. DatabaseTests even calls the internal CTools helpers by method name through reflection. A rename or a signature change then only shows up as a runtime failure. I want that shared setup written once and used by every class, and CTools called directly so the compiler catches mistakes. Test behaviour must stay the same.

Right now DatabaseTests makes its folder from Path.GetTempPath() plus "ps-db-" and a GUID, creates it, sets COptions.AppPath to dir and COptions.AppFile to dir + "\\db.sdf", and calls COperate.DBCreate(true). ProductsCustomersTests and SyncTests do the same with their own prefixes. They also copy every public static field of COptions into a dictionary before each test and write the values back afterwards. ProductsCustomersTests also keeps private copies of Field, Call, Shown, Toolbar and a timer-driven Answer for message boxes. Each file has drifted a little. Its Call, for example, fails on a null argument because it calls a.GetType() on every argument.

DatabaseTests adds its own wrinkle: a Tools<T> helper, commented "CTools is internal", that looks up Pocket_Seller.CTools by name and finds the method from the runtime types of the arguments. That is why the file imports System.Linq. Every call site passes a method name as a string: GetSqlBetween with two DateTimes or with none, GetSumNetto, GetSumVat, GetSumBrutto, and GetSlownie with a decimal. A typo or a changed parameter list surfaces only as a null from GetMethod or a failed cast when the test runs.

I'm putting the common pieces in one internal static class, TestSupport, and each test class pulls it in with "using static". The alternative the code suggests is a shared base class. But these classes already implement IDisposable, and their Dispose bodies differ: DatabaseTests restores only AppPath and AppFile, while the others restore every setting and close forms. Static helpers let each class keep its own constructor and Dispose order. They also need no inheritance chain. For DatabaseTests this means TempDir("ps-db-") for the folder and NewDatabase(dir) in the constructor, with COptions.AppPath still set explicitly beforehand. TempDir has to create the folder as well as name it, because the constructor no longer creates it. NewDatabase has to set AppFile itself before creating the database. Dispose here keeps saving and restoring AppPath and AppFile itself and still deletes the folder.

For CTools I'd rather call it directly than keep reflection. That only compiles if the test assembly can see internals, so the main project probably needs an InternalsVisibleTo for the tests, or CTools made visible some other way. I still need to check which applies. The direct calls have to bind to the same overloads the reflection picked. The no-argument GetSqlBetween() matters most here, because an empty argument array selected the parameterless overload before.

The ordering in SyncTests needs care. It used to set AppFile first, then the user, FTP and mail options, then DBCreate. NewDatabase(dir) now goes at the end, where DBCreate was, so the options are in place before creation just as before. The settings snapshot moves into a field initializer. That still runs before the constructor body, so the values captured are the same untouched ones. In ProductsCustomersTests the form cleanup becomes a single call. It must still hide FTowary and FKlienci and dispose the listed add and detail forms. The shared Call now treats a null argument as typeof(object). It also supplies (null, EventArgs.Empty) for a "…_Click" handler given no arguments, which callers will lean on.

The tests themselves pin this down. Their assertions are unchanged: the date-range counts of 2, 4 and 0, the netto, VAT and brutto sums, and the amount-in-words strings. They should pass exactly as before, which shows the direct CTools calls hit the same methods and the shared database setup yields an equivalent fresh database. The fixture needs its own check that each test gets a distinct folder that exists before NewDatabase runs, and that the folder is gone after Dispose.